The scene files now describe marker rows (name, position, scale, sorting layer and order), but a flash scene never turns them into marker objects. As a result, locations whose entrances sit on markers have nothing to attach their map buttons to, and they log missing-marker warnings. Each scene should end up with a child marker for every marker its data lists.

Right now initialization calls GetSceneData() and throws the result away. The only marker support in this region is FindMarkerByName, which searches the scene's children, so a marker exists only if someone placed it by hand. The scene data now parses marker rows, and the manager's PlaceNavigationButtons looks markers up by name to parent navigation buttons under them. That lookup fails unless the scene builds the markers from its data.

I'll feed the returned data into a new step that runs right where the data is fetched, before Initialized is set. That way the markers exist by the time the manager places buttons. For each marker, I create a GameObject with the marker's name, tag it "Marker", and parent it without keeping world position so that localPosition is the file's x,y. I add a gtMarker carrying the scale, sorting layer and sort order. I skip any marker that FindMarkerByName already finds, so hand-placed markers take priority and a second init doesn't duplicate them. Null data just returns. The "Marker" tag must exist in the project's tag settings; that still needs a check. A test should confirm the markers are created with the right values and that existing ones are not duplicated.